The tests checking that Awake logs an open error while the headset is detached each repeat the same setup and cleanup: detach, add the component, reattach, destroy. This happens in the MoverioInput, MoverioDisplay and MoverioAudio tests. That copy is easy to get subtly wrong. I want the shared setup and cleanup written once, with every test keeping exactly the same checks.

Right now each of the MoverioInput, MoverioDisplay and MoverioAudio test classes has an AwakeWithTheHeadsetDetachedLogsTheOpenError test with the same body. It calls Headset.Detach, and inside a try it uses Frames.ErrorsOf to capture errors from adding the component to a new GameObject. It asserts on the text and on IsActive and similar calls. A finally block then calls Headset.Attach and Object.Destroy. Only the component type and the checks differ, so I'll move the lifecycle into a generic helper on Frames, constrained to MonoBehaviour. The helper takes the checks as an Action and returns the captured errors.

The checks must run inside the try, while the headset is still detached and the component is alive. That matters because IsActive and SetBrightness/SetVolume returning false depend on that state. So I'll pass them in as a callback instead of asserting only on the returned string. The text check can safely happen afterwards. Frames needs the plugin namespace for Headset and an Object alias to avoid clashing with System.Object. The finally block must still reattach if a check throws, so a failure doesn't leak a detached headset into the serialized tests that follow.